The scaffold forward pipe remover's line-versus-box check has no test. The remover should only count a pipe when its line reaches into the remover's box. A pipe that stops short of the box, or passes beside it, must not be counted. A test should hold this behavior fixed so later edits cannot quietly break which pipes get removed.

The remover in SBM.Objects.World5.Scaffolding decides which forward pipes to remove through LineIntersectsBounds, which takes a start and end point. Its box comes from the remover's transform, so both position and localScale count. It has no test yet, and I probably need to look at how it builds its bounds before I rely on scale. I'll add a Fact to the existing test class. It calls EngineHost.Reset() first, as the other tests do, then builds a GameObject with the component at (0,0,5) with scale 2 on each axis.

The test should cover three cases. A segment from the origin to (0,0,10) crosses the box and must return true. A segment on the same axis that ends at (0,0,3) should stop short and return false. I'm assuming the box spans about 4 to 6 in z, but I still need to confirm that against the code. A segment parallel to the box at x=5 must also return false. The two false cases matter most, because they catch a version that tests the infinite line instead of the finite segment. They also catch a version that ignores the offset on the other axes. No production code has to change.